In the appointment dialog, an end time earlier than the start time is meant to push the end date forward one day. Today the date moves again with each edit that keeps the end before the start, such as every key typed. It should move only once.

The end time change handler checks whether timeEnd minus timeStart is negative whenever both times are valid. If it is, it adds a day to the end date. That check runs on every change. Typing an end time digit by digit fires the handler repeatedly, and each pass that still finds the end before the start pushes dtpEndTime forward another day, so the date drifts several days. The handler also sets the end date itself, which raises it again for dtpEndTime. I need to check that this re-entry, together with the new state, does not add a second day.

I'll remember whether the end was before the start on the last pass and act only on the change into that state. A field on the class holds it, and each pass refreshes it. I'd rather not compare against the previous end date, because date changes made by the handler itself make that unreliable. The saved state probably needs resetting when an appointment loads or when the start time changes. A test should type 23:00 as the start and 00:30 key by key as the end, then check that the end date has moved exactly one day.